Several parts of configurable-options registration don't work as documented. The Configuration__EnableLogging, Configuration__ValidateOnStart and Configuration__ThrowOnConversionError environment variables are ignored. Options classes that declare SectionName as a public const are never discovered. Registering without an explicit IConfiguration leaves options at their defaults and makes required sections always fail validation. Decrypting binding mishandles dictionaries and HashSet properties. Logged errors lose their exception. IConfigurableOptionsListener implementations are never notified on reload. All of these should behave as users expect, with each reload notifying listeners exactly once.

Right now the initializer reads configuration["Configuration__EnableLogging"] and its two siblings exactly as written. The environment-variable provider rewrites "__" to ":" before values reach IConfiguration, so those keys can never match and the switches always keep their defaults. The fix is to look up "Configuration:EnableLogging", "Configuration:ValidateOnStart" and "Configuration:ThrowOnConversionError". That one key form also covers appsettings. I'll update the comment, since the old one claims the double underscore is matched literally.

The type scan only keeps classes where GetMethod("get_SectionName") finds something, so it only sees properties. The common pattern, seen for example in PasswordValidatorOptions, is a public const SectionName. A const is a static field with no accessor, so those classes are skipped entirely. I'll also accept a public static field named SectionName. ConfigurationHelper needs the matching change so it resolves the name from that field instead of falling back to the type name.

When no configuration is passed in, binding and validation both break. BindConfigurationSection has nothing to bind from. AddRequiredValidation captures the null configuration and returns false, so a required section always fails. AddChangeListener resolves IConfiguration with GetRequiredService, which throws if nothing is registered. I'm choosing to defer to the container rather than forcing callers to pass configuration. For binding, a Configure<IServiceProvider> step fetches IConfiguration, checks that the section exists, and then runs either the custom bindAction or section.Bind. Validation becomes Validate<IServiceProvider> and prefers the passed configuration, falling back to the provider's. The change-token source prefers the passed configuration, then the container's, then an empty built configuration so resolution never throws.

There is a second problem in the change listener. When bindAction is null and the section exists at registration, the bind path probably goes through the framework's Bind. That already adds a ConfigurationChangeTokenSource for the section. Adding our own default-name source on top likely invalidates the monitor twice per reload, so OnChange would run twice. I'll compute boundWithChangeToken from those two conditions and skip our source when it's true. While in the listener, I'll also call OnListener on options that implement IConfigurableOptionsListener<TOptions>, right after OnChange, so that interface actually fires. The failure-counter reset stays where it is.

The decrypting binder only routes arrays and List<> to BindCollectionWithDecryption. The non-array branch there always builds a List<T>, which can't be assigned to a HashSet<T> property. I'll route HashSet<> there as well and build the collection as the property's own type, filling it through its Add(T) method; arrays keep their existing branch. Dictionary<,> gets its own routine. Each child section's key is converted to the key type. Class-typed values other than string are bound recursively at depth + 1. Scalar values go through ProcessEncryptedValue and are converted, and a null scalar is skipped. Separately, Log.Error currently passes the exception as a message argument. I'll move it to the first argument so the exception is actually attached.

Tests should cover each of these. Setting Configuration__EnableLogging through AddEnvironmentVariables should take effect. A class with a const SectionName should be registered and bound under that name. Registering with configuration null should bind from the container's IConfiguration, and a required section should pass validation when it is present there. A reload should invoke OnChange and OnListener exactly once. Dictionary<string, T> and HashSet<string> properties holding encrypted values should come back decrypted and with the correct runtime type.